The small chat window refers to auto-fight modes, the main UI display state and the full-server red packet activity by names that no longer match the rest of the project. The auto-fight toggle, the show/hide positioning and the red packet click handling are probably all broken or failing to build as a result. The window should use the same auto-fight modes, main UI state and activity id as the other controls and models, so that it behaves like the rest of the game. The same applies to neighbouring code such as world boss pathing and the red packet model.

Today the auto-fight toggle in WndSmallChat compares `_roleControl.AutoFightType` against `GlobalDefine.AutoFightType_None`. It then sets either `AutoFightType_Handup` or `AutoFightType_None` and refreshes the icons from the resulting type. The positioning code checks `GlobalDefine.MainUIState` against `Function1IconState.Display`. The full-server red packet click checks the common and then the combined activity window using `(int)CommonActivityTypeEnum.DayFlashRedPacket` as the activity id, then opens WndCommonActivity with that id. These names do not line up with what the other code uses. WorldBossControl, for example, drives `RoleControl.SetAutoFight` with `AutoFightState.None` and `AutoFightState.Normal`. RedPackageModel checks the full-server package window with `FlagHaoliCommonActivityEnum.FULLSERVERPACKAGE`. So the window most likely either fails to build or passes the wrong values.

The fix is to move each reference onto the names the rest of the project actually uses, without changing the logic around them. The toggle keeps its shape: no auto fight goes to on-hook fight, and anything else goes back to no auto fight. Note that a non-hook mode also switches off rather than to on-hook. That matches the comment, so I leave it. For the main UI state I use `Function2IconState.HideIconAndShowFight`. I still need to confirm that this is really the state in which the window should slide to `_showPos`, because the existing comment speaks of "Display". The two branches there stay redundant, as the comment already says. Restructuring them is not part of this. For the red packet I switch both the time check and both Show calls to `CommonActivityEnum.GlobalRedPack`. Reusing the type enum as an id is the confusing part, and the same id has to appear in the time check and in the Show call. It should also match RedPackageModel, so that the red-dot condition and the click target agree.

Other places need the same alignment. In WorldBossControl these include the auto-fight states, the boss type, and the alert callback parameter name. OpenServicesModel needs its red-dot window names and the explicit combined flag on `Show`. TaskModel needs the treasure category value and a float cast on the guide delta. The marriage window needs the bless tab index exposed under the name its messages use. Other files not listed here probably need similar updates.

A test should pin down three things. Toggling from no auto fight yields on-hook fight and back, and the icons follow. Clicking the red packet inside the common window opens WndCommonActivity with `false` and the GlobalRedPack id, and inside the combined window with `true`. Outside show time the level tip appears instead. Finally, the chat container is placed at `_showPos` only under the chosen main UI state, both in battle and out of it.